The packing-house BI reader carries a row shape for production facts, but it has no query that returns those facts. Reporting cannot list the pallets produced in a date range together with their packing house, product, variety, category, box type, box count and net weight. We need that one-row-per-pallet listing so the BI side gets the same production the packing screens record.

Today BIProducaoPackingReader only holds the fact row shape and defines no query, so nothing feeds pallet-level production into BI. I am adding a date-range listing over the pallets of production orders. Each pallet is joined to its order, its technical sheet and the sheet's product. The packing house, the product's CategoriaDeProdutoPacking and its one or two varieties are joined with outer joins, so a missing link does not drop the pallet. The range should include both end days. I filter on launch date being at least the first day and before the day after the last, which keeps orders launched later on the final day. The box type is MISTA only when the category has both varieties set. I use a single Dapper query, not a LINQ composition, to keep the projection in one place.

For the test, I am extending the existing production-by-plot test rather than adding a new fixture. It already builds an order, so I read back the fact for that order on its day. I pin down the packing house acronym PN, variety THOMPSON, category PREMIUM, box type SIMPLES, 2 boxes and 20 kg net. The test name changes to say the pallets reach BI.